Motion detection in ReframerInferenceEngine computes pixel differences as if frames were 3 bytes per pixel, but the frames it receives are 4 bytes per pixel. The offsets drift off real pixel boundaries and miss parts of the region, so motion scores come out wrong. The per-region and per-block difference calculations need to index frames correctly.

Two places in ReframerInferenceEngine compare currentFrame against _previousFrame. One sums absolute differences over a rectangle bounded by cx1 and cx2. The other does the same over 8x8 blocks. Both build the byte offset as (y * width + x) * 3 and then read offset, offset + 1 and offset + 2. The frame buffers are probably 4 bytes per pixel, such as BGRA or RGBA. With a stride of 3 the offsets slide across channel boundaries, mixing colour and alpha bytes from neighbouring pixels. They also cover only about three quarters of each row's real bytes, so motion lower and further right in a region goes unmeasured.

The fix is to change the multiplier to 4 in both sites, including the per-column step inside the block loop. I keep reading only the first three channels so alpha stays out of the score. I still need to confirm where the frames are produced and that nothing assumes width * 3 for the buffer length. A good test feeds two 4-byte-per-pixel frames that differ in one known pixel near the bottom-right of a block and checks that exactly that difference is reported.